When columns are built from an XML schema, the columns that come from element attributes come out wrong: their topic and XML path values appear swapped, and they do not land in the same column collection as the other columns. Attribute columns should carry the correct values and be included with the rest.

Inside the attribute loop, the code calls GetFieldFromXmlSchemaAttribute with topic before xmlPath. The method's parameter order very probably puts xmlPath before topic; I still need to confirm that against its signature. If both are strings, the call compiles, but every attribute column gets its path and topic mixed up. The result is then passed to AddToResult with newColumns. Everything else in this method seems to collect into columns, so attribute columns likely end up in a side list that is not part of what the method returns, or are counted twice. The fix is to pass xmlPath and then topic, in the order the method declares, and to add to columns. I am not reordering the method's parameters, because other callers probably use the current order.

The ref xmlPathSequence handling stays as it is. Each attribute still advances the shared ordinal. I need to look at whether newColumns is used elsewhere, or whether it becomes dead after this. A test should use an element with at least two attributes. It should check that each resulting column has the expected path and topic, that the columns appear in the returned collection, and that their sequence numbers increase one per attribute.